Code that reads ASN.1 child fields gets at them unevenly. It reads Content directly off a GetField result, casts it inline to TElASN1CustomTag, or assigns it straight to a constrained-tag variable. We want one consistent, typed way to treat a field as a simple or constructed tag, so field access is clear and uniform across the codebase.

In this provider, the signature/digest parsing checks the field types first. Field 1 must be OCTET STRING (type 4, not constructed), and field 0 of the inner sequence must be an OID (type 6, not constructed). Then it reads customTag1.GetField(n).Content directly. Elsewhere the same pattern appears with explicit (TElASN1CustomTag) casts, or with GetField results assigned straight to TElASN1ConstrainedTag variables. The result is that the intent, whether a field is expected to be primitive or constructed, is implicit and varies from site to site.

I'm routing these reads through SBASN1Tree.TElASN1CustomTag.AsSimpleTag, which states that these fields are primitive. The CheckType(…, false) guards come before each read, so the intent matches what has already been checked. GetField(0) still goes into customTag unchanged. Other files get the same treatment, using AsSimpleTag for Content reads and AsConstrainedTag where a constructed tag is expected. I still need to look at how AsSimpleTag behaves on a tag of the wrong kind. A test should confirm that parsing a DigestInfo with OID plus optional parameters still gives the same resultBytes and HashAlg.